Two problems with loading asset sets. A set whose name includes a subfolder never gets its sub bundles: the files named "<set>_..." next to its main bundle are not found, or the wrong paths are opened. Also, a set that exists in no search location is marked as failed but stays queued and is retried every frame, blocking the queue. Sub bundles should be found beside the main bundle wherever it lives. A missing set should be reported as failed once, leave the queue, and load again only when it is requested again.

In `BeginLoadGameAssetSet`, the set's main bundle path is `GameAssetSetName`, which may hold a relative folder. The sub bundle lookup calls `Directory.GetFiles(directory, setFile + "_*")` on the search location root, with `setFile` being only the file-name part. It keeps bare file names, and each one is later opened as `Path.Combine(directory, n)`. For a set in a subfolder, this scans the wrong folder. Even if a match turned up, the path would drop the subfolder. The missing-set branch marks the set `FailedToLoad` and adds it to `_failedToLoadSets`, but returns false. By the method's own contract, false means the manager keeps it queued, so it spins forever.

For the lookup, I will scan the folder of `Path.Combine(directory, GameAssetSetName)`. I will rebuild each name as `GameAssetSetName` plus the match's file name with its `setFile` prefix cut off. The result stays relative to the search location, like the main bundle name, so the existing open call works unchanged. For a set with no folder, the scanned folder is `directory` itself and the names match the old ones. All names share the set-name prefix, so ordinal ordering is unaffected.

For the missing set, returning true lets it leave the queue. `LoadStatus` stays `FailedToLoad` and the hash stays in `_failedToLoadSets`. A later request queues it again, and a successful pass removes the hash. I will also update both doc comments to match. Tests should check three things. A set in a subfolder opens its main bundle plus every `<set>_*` sibling, with correct paths and in order. A root-level set behaves as before. A missing set is listed as failed, drops out of the queue after one call, and loads normally if it appears and is requested again.